When an RPS's ISS exigibility is anything other than the default case, the generated batch file ignores it. Every service record ends up with the local or out-of-municipality code, chosen only by whether the provider's municipality matches the service location. The file should instead carry the code that matches the RPS's actual exigibility (for example 6), so the tax authority receives correct data.

In the exporter, the switch on `Servico.ExigibilidadeISS` picks a code: 1 gives "1", 2 and 3 give "6", and 4 depends on whether `prestadorCodigoMunicipio` equals `codigoMunicipioPrestacao`. Right after it, the block that chooses the UF and municipality for the record sets `exigibilidadeISS` again, to "1" for a local service and "7" otherwise. That assignment runs no matter what the switch chose, so every case except the local/remote split is thrown away.

I'll keep that block responsible only for `logradouroUF_local` and `LogradouroCodMunicipio`, and drop its assignment to `exigibilidadeISS`. Exigibility 1 relied on that overwrite to get "7" when the service is remote. To keep that, case 1 shares case 4's local-versus-remote logic instead of always returning "1". I still need to check that case 4's else branch gives the remote code I expect.

The Simples Nacional override comes later and should still win. The test sets exigibility 6 on the first RPS and asserts its type-4 line now carries its own code. It keeps the existing assertion for the Simples Nacional RPS with no taker.